In UIPlayerCard, the spending-progress code is hard to follow. In UpdateTotalSpent the dollar amount lives in a variable called "temp", and the whole-dollar integer shown on the label is called "floatval" even though it is an int. GetIndexFromSliderValue also keeps a throwaway local just to return it. Please make these names say what they hold, with no change to what the card displays.

UpdateTotalSpent works out a dollar figure from the slider value. On the small card, if dollarsSpent is under 1000 it counts up from totalAmounts[0] in steps of 100 times val. Otherwise it uses totalAmounts[1] times val. The large card uses the last entry of totalAmounts times val. That float is held in "temp", then floored into an int named "floatval" and written to totalSpentLabel as "$" plus the number. Both names mislead, and "floatval" actually holds an int, so the label code is harder to check against the comment about the 100f divisor in TweenSlider. I'm renaming them to dollars and dollarsShown. In GetIndexFromSliderValue, currentIndex is assigned and returned right away, so I'll return the Mathf.Min expression directly.

This is only a rename plus one inlined return. The branches, the flooring and the label format stay the same. Both variables are locals, so nothing outside the method needs updating. If there's a test, it should confirm the label text is the same as before for a few slider values on both the small and large card, including when dollarsSpent is on either side of 1000.